The invoice list window lets me browse invoices by date range, delete one, or close the window, but it gives me no way to print an invoice. To get a printout I have to leave the list and look for the document somewhere else. I want to select an invoice in the grid and open a print preview of it straight from this window, with both the original and the copy, so I can check it before printing. Nothing should happen if no row is selected, and the existing delete and close buttons should work as they do now.

The form's designer code builds a date-range filter (with dateDo among its pickers), a KryptonDataGridView called dataGridFaktury, and two Krypton buttons: buttonUsun (TabIndex 5, wired to buttonUsun_Click) and buttonZamknij at (578, 423). The code-behind reacts to the delete action and then calls Odswiez. None of this offers printing, so the missing piece is a button plus a handler.

I'll declare a new KryptonButton, buttonDrukuj, construct it with the other buttons, and add it to Controls next to buttonUsun. I'll put it on the bottom row at (128, 423), 110 by 25, which keeps it on the same line as buttonZamknij, and anchor it Bottom | Left so it stays at the lower left when the form is resized. TabIndex 6 places it right after buttonUsun's 5 in tab order. The text "buttonDrukuj" is probably a placeholder that gets replaced at runtime like the other captions, but I should check how the existing buttons get their labels before I rely on that.

The Click handler goes in the code-behind. It reads the FAKk_1_ID cell of dataGridFaktury.CurrentRow and converts it with Convert.ToInt64. It fetches the invoice through Program.bazaDanych.bazaFaktur.GetFaktura, wraps it in Wydruk.Faktura.PE5ParametryDrukuFakturyClass, and passes that to KontrolkiGlowne.kontrolki.frmSetKontrolki.Podglad with this as owner. I'd rather reuse the shared preview path than build a PrintDocument here, so this preview behaves like the other printouts. The doc comment says it previews the original and the copy; I'm inferring that the parameter class handles that, and it still needs a look.

The one edge case is an empty grid: CurrentRow is null there, so the handler does nothing. A DBNull or non-numeric ID cell would make Convert throw, but that column should always hold the key. A test should check that clicking with no selection opens nothing, and that clicking with a row selected opens the preview for that row's invoice ID.